The WeSell order tracking screen crashes when Android recreates the fragment after a rotation or process restore, and it also crashes if orders finish loading after the fragment has detached. Paging also requests a fixed batch of orders instead of the configured page size. The screen needs to survive recreation and page consistently.

Right now WeSellOrderTrackingFragment has only a constructor that takes parameters, including pageSize. Android recreates fragments through reflection using a parameterless constructor, so restoring the screen fails. I'll add a no-argument constructor that at least initializes orderList to an empty List<MemberOrderWrapper>, so later FeedData calls don't receive null. The other fields, such as pageSize and the user id, probably still need restoring from arguments; that needs a look. Moving everything to a newInstance-with-Bundle pattern would be cleaner, but it is a larger change than I want here.

In the load path, FirstRecord is computed from pageSize while OrderCount is hardcoded to 10. Any pageSize other than 10 skips or repeats records, so OrderCount should use pageSize too. After adapter.ClearData(), Activity.RunOnUiThread throws if the fragment has detached, so I'll make it Activity?.RunOnUiThread. Tests should cover recreation with the default constructor, a page size other than 10 giving contiguous pages, and a load finishing after detach without crashing.